Two null-reference crashes affect energy inputs that have no coefficient. Interpolating between years fails when the next year's input lacks a coefficient. Setting the coefficient value on an input that has none also fails. Both cases should work instead of throwing.

In DoInterpolations, the code only checks that previousInput._coefficient is non-null before reading nextInput._coefficient.Coefficient. So when the later year's input carries no coefficient, it dereferences null. The coefficient property is already null-tolerant in its getter, where it returns 0 for a missing _coefficient. The setter, however, writes straight to _coefficient.Coefficient and throws if nothing is there.

For interpolation, I'll require both neighbours to have a coefficient and otherwise leave the item untouched, which matches the existing "nothing changes" behaviour. I'll also update the doc comment to say "previous or next". Treating a missing coefficient as 0 and interpolating anyway would quietly invent data, so I'm not doing that. For the setter, when _coefficient is null I'll create a new Intensity(value). That fits the existing comment that interpolation stores the result as an intensity. _adjustedCoefficients.Assign still runs in both branches.

Tests should cover three things. Interpolation with a null next coefficient should leave the item unchanged and not throw. Setting the property on an input without a coefficient should give an Intensity whose value reads back correctly. Setting it on an existing coefficient should keep that object's type.